In the seasonal ambient music hook, the local that holds `EnvMan.instance` is named `eco`. The name suggests an ecology or economy object, not the environment manager, so readers misread the code. Rename it so the name matches what it holds, with no change in behaviour.

The hook gets out early when the season view is unavailable or `view.Season` is outside 0 to 3. Otherwise it reads `EnvMan.instance` into a local called `eco`, null-checks it, calls `GetAmbientMusic()`, and compares the result with `result.m_name` using ordinal comparison. It then skips reserved tracks before calling `Choose` with the season and the ambient name. None of that logic is wrong. The only problem is the name `eco`, which reads as something unrelated to `EnvMan`. I'm renaming it to `env`, which is short and matches the type. I'm not inlining `EnvMan.instance` twice, because reading the singleton once keeps the null check and the call on the same reference.

The rename is local to this method, so nothing else here depends on it. Other files in the project do not change, but they may use the same naming, so I'll check them for a matching `eco` local. No new test is needed because behaviour is unchanged. Existing coverage of the ambient-match path, meaning a null `EnvMan` and a mismatched name both leaving the vanilla choice in place, should still pass as it is.